The relationship popup shows its texts on the wrong tabs. The intimacy level number and the exceed grade number sit on the popup itself rather than inside their tabs, so they stay visible whichever tab is open. The "Stat bonus" text also appears on the exceed tab, where it has no meaning. Each tab should show only its own texts, just as it already shows only its own buttons. The intimacy level belongs with the relationship tab, and the exceed grade belongs with the exceed grade-up part. The UI tests should check this the same way they already check buttons.

The tests drive the popup through `host.Click` and read the screen with `host.Show()`, which lists each visible object as a path with its text. Today the checks expect `Popup_Relationship/level_text` and `Popup_Relationship/exceedGrade_text` directly under the popup root. Since those objects are not under any tab's panel, hiding a panel when switching tabs leaves them visible. The current assertions accept that, so a level number showing on the exceed or voices tab would never fail a test. The header comment promises tabs show only their own buttons, and `Assert.DoesNotContain("one_click_obj", ...)` on the exceed tab covers that. Nothing covers texts.

The cause is where the text objects sit in the hierarchy, not the logic that switches tabs. Tab switching already appears to toggle whole panels such as `relationship_panel` and `exceed_panel`, because the gift item counts under `relationship_panel/90001/countText` already follow the relationship tab. The simplest fix is to place `level_text` inside `relationship_panel` and `exceedGrade_text` inside `exceed_level_up_panel`, so the existing toggling hides them. The other option is per-tab code that hides individual texts, but that adds a second mechanism beside the panel toggling. It would also break again the next time someone adds a loose text. No C# besides this test needs editing, so I expect the move happens in the popup's layout data. I still need to check which panel owns the "Stat bonus" text and make sure it is not active on the exceed tab.

The tests must follow the new paths. Every check of the intimacy level now reads `Popup_Relationship/relationship_panel/level_text`. That covers the start value of "1", the value "2" after two gift clicks, and the value "3" after closing `Popup_RelationshipGradeUp`. The exceed grade check after confirming `Popup_ExceedGradeUp` reads `Popup_Relationship/exceed_level_up_panel/exceedGrade_text` with "1". These path checks also confirm the placement: if a text were still loose on the root, the full path would not match.

There are some edge cases. The level check after the grade-up popup closes runs without pressing a tab first. It therefore also checks that the relationship panel is still active when the popup comes back, so the level shows at all. On the exceed tab I add `Assert.DoesNotContain("Stat bonus", host.Show())` next to the existing `one_click_obj` check. The exceed grade read happens right after the grade-up confirm, before the test clicks `exceed_tab` again. So `exceed_level_up_panel` must be visible at that point. I need to confirm that this holds and that it does not rely on the leftover state of an old layout.

I keep the server-side checks as they are. `favorite_lv` and the item counts read through `GameServer.Players.Find` do not depend on layout, and they still show the level is saved whatever the text placement.

Finally I extend the header comment from "its own buttons" to "its own buttons and texts", so the file's stated scope matches what the tests now check. The comment about spending the grade's point on the first skill and giving it back with Reset stays unchanged, since that flow does not change.